Items can board the boat from whichever bank they are on, even when the boat is moored at the other bank. Clicking an item should only load it when the boat is at that item's bank. Otherwise items teleport across the river and the puzzle breaks.

Right now ObjMove loads an item when its step is 1 (left bank) or 4 (right bank) and the boat is empty, meaning objmove is null and isobj is false. It never looks at where the boat is. Boat keeps a step of its own, 1 for the left bank and 2 for the right, so I add a check on it: a step-1 item needs boats.step == 1, and a step-4 item needs boats.step == 2. That is simpler than working out the bank from positions, and it reuses state the boat already tracks.

There is a side case. Boat resets a carried child's step to the bank's unload value (2 or 3) when it arrives. If an item is still jumping off, with cantus false, that reset would overwrite the bank step that its unload set. So Boat also has to skip children that are not cantus.

Tests should pin down several things. An item clicked on the wrong bank must stay where it is. A second item must not board while the boat is occupied. The full round trip, from left to the boat to right and back, still has to work.